On the planet UI, a controller player cannot use the stick or d-pad to move between the extractor buttons or down to the upgrade buttons. The upgrade buttons also have no set layout. Controller navigation should work here, as it does on the other menus, so gamepad players can build and upgrade extractors.

This builder sets up the planet UI. It creates three upgrade buttons named Upgrade1 to Upgrade3 and gives each one UIKeyNavigation and ResetNBTweenOnEnable. None of them gets a position, so they probably all sit at the same point. Key navigation picks its target by direction, and with every button stacked in one spot, up, down, left and right have no meaning. I will place each button at x = i * 100 and y = -150, which puts them in a row below the extractor buttons.

The extractor buttons are made at runtime from m_extractorButtonPrefab. That prefab has no UIKeyNavigation, so none of the buttons built from it can be reached. SceneFiller.Fill(go) is what populates the prefab, so I have to add the component after that call and read the prefab back with Get. The other builders follow the same pattern for spawned entries. A test should check that the prefab has UIKeyNavigation after building, and that the three upgrade buttons sit at different positions in a row.